When I open the chapter 7 page (ZBWJ7.html) from the section tree of a tender project, the upload list for "第七章发包人提供的资料自拟文档.pdf" never fills in. The page cannot show whether the file has been uploaded, and the "上传发包人提供的资料" and "删除发包人提供的资料" buttons have nothing behind them. The chapter 4, 6 and 8 upload pages have the same problem. Users need these pages to work: upload a PDF, see it listed as uploaded, and delete it again. Chapter 7 should also get an end-to-end test that covers this flow.

Today the page-load handler in the form picks what to do by matching the URL. For ZBWJ4.html, ZBWJ6.html and ZBWJ7.html it just returns, and a comment says those pages need no data pushed from C#. ZBWJ8.html has no branch at all. So when the WebBrowser finishes loading one of these chapter pages, nothing ever sets the initial file-list state or the upload and delete behaviour. The HTML renders, but the "list" element stays empty, and clicking the buttons probably does nothing useful.

The fix is to call the per-page upload initialisers from those branches instead of returning. ZBWJ4 gets OnInitContractSpeicalItemsUploadPage. ZBWJ6 gets both of its initialisers, one for each file it handles. ZBWJ7 gets OnInitFBRTGDCLFileUploadPage. ZBWJ8 gets a new branch that calls its four initialisers. I am reusing the existing per-file init methods, which the other pages probably already use, rather than writing a generic page scanner. That keeps each page's file names and target paths where they already live. I still need to check that each of these methods exists and that it fills the list and wires the buttons the way the working pages do.

For the test, I will drive chapter 7 end to end in the test file that already has NewProject, Field and PumpUntil. The test builds a project and opens ZBFrm. It waits for the tree to populate, finds the child node named ZBWJ7.html, and invokes the private tvwZBFile_NodeMouseClick handler through reflection. Then it waits until the list text ends in "否", meaning not uploaded, and asserts that the list names the expected PDF.

Uploading needs a file dialog and then a message box. A WinForms timer polls Application.OpenForms for both. Message boxes are recognised by reading the msgbox_text field through reflection; the text is recorded and the box is closed. The open dialog is recognised by "DialogForm" in its type name. For that dialog, the test finds the editable plain ComboBox, types the source path into it, and clicks the "Open" button, stripping "&" from the button text before comparing. This depends on Mono's dialog internals. It is fragile, but it is the only way to get past real modal dialogs from a test. A recursive helper, All, walks each dialog's child controls to find these.

The test should pin down several results. The only message shown is "添加成功！". The list flips to "是". The file lands under pydtmp~/pdf beside the project with the same bytes as the source. After "删除发包人提供的资料" is clicked, the list returns to "否" and the file no longer exists. Every wait goes through PumpUntil so the browser's asynchronous document loads can settle.